The no-order stock receipt editor saves wrong data and reports false success. If lines are added by barcode or deleted after the last cell edit, the saved header amount keeps the old figure shown on screen. Deleting a line can also break the total. When the server refuses a save, for example because the receipt is already submitted, the editor still treats the save as a success. Saving should store the real total of the remaining lines, update the amount due to match, and show the server's refusal while keeping the editor open.

At save time, the editor fills the header object from the text boxes. Amount comes from txt_Amount, Discount from txt_Discount and ShouldPay from txt_ShouldPay, exactly as shown. The existing comment says outright that they are not recalculated from dtLines. txt_Amount is probably refreshed only when a grid cell is edited. So a line added by scanning a barcode, or a line removed with tsb_Delete, leaves the box stale. The stale value then goes to InvStorageListEdit as the receipt's amount.

The loop that sums UnitPrice times Quantity over dt.Rows has its own problem. A deleted DataRow stays in the table with RowState Deleted until changes are accepted, and its current values cannot be read. Deleting a line and then triggering a recalculation therefore probably throws instead of leaving that line out. I skip rows in the Deleted state there. They contribute nothing, and the row still travels in dtLines so the server can remove it.

For the stale amount, I could hook a recalculation into the barcode path and the delete path as well. That patches each way lines can change, and any path I miss goes stale again. A single point is more reliable. Just before the header is built, I write TotalAmount, formatted with two decimals, into txt_Amount, and then read Amount from it as before. Writing through the text box rather than straight into slo.Amount matters. The box's change handling is what recalculates the amount due, so ShouldPay, read three lines later from txt_ShouldPay, follows the new amount and the discount. That handler still needs a quick check to confirm it runs when the text is set from code. It also means the user sees the saved figure.

The other fault is after the service call. IsSuccess is set to true unconditionally, so x_return_status is ignored. A refusal such as "入库单已提交，不能修改" for an already submitted receipt is swallowed. The form closes and the caller probably shows "保存成功!". I make success depend on x_return_status being "S". On any other status I show x_return_mesg and leave IsSuccess false, so the form should stay open the way it does for the local validation failures. The existing catch for exceptions is unchanged.

The tests need to pin all of this down. The two-line receipt test should first assert that Amount and ShouldPay are both 195 after the initial save. It should then reopen the receipt through tsbEdit on the list, scan another barcode, delete a line, and edit the remaining quantity. The on-screen txt_Amount should read "20.00". After OK, the header should hold Quantity 40 and Amount 20, with two detail rows. The message log gains a second "保存成功!" before the submit confirmation.

The refusal case belongs in the editor-validation test, which I rename to mention a submitted receipt. It opens the editor for StorageTypeID 11 and StorageListID 2 and clicks OK. It expects the form to stay visible and the server's refusal message to come first in the log, ahead of the existing "no lines" and "missing quantity" messages.